The debug/feedback report dialog hard-codes the same 16-unit gap above nearly every row: the info text, the text box, the note, the attachment row and the send button. It should use the shared vertical spacing of the layout stack, as other panels do. Then the dialog matches the rest of the UI, and any later spacing change is made in one place.

Right now the layout builds a UiStack and passes topSpace: 16f on each Text and Add call except the status line's. The status line is the exception: it takes 4f as a positional third argument, and col.Space(30f) reserves room for the progress bar. The stack's spacing parameters are being tidied up across panels; SettingsPanel is moving to a single gap argument. Repeating 16f by name here ties this dialog to the old parameter and duplicates a value the stack should own. I will drop the named topSpace arguments and let the stack's default gap apply. I keep the explicit 4f on the status row because that tight gap is deliberate. I also keep the manual bar placement at col.Y followed by col.Space(30f).

Before relying on the default, I still need to check what it is. If it is not 16, every row shifts, and col.Height changes the panel size passed to Ui.Place. The layout branches on debug versus feedback mode: box height 270 or 230, and the note only in feedback. The attachment row appears only when there is an attachment or the screenshot toggle is active. A check should compare the final panel height and row positions against the current layout in each of these combinations.